The UI tests that go through a file dialog (PHP export, background image, pattern upload) do not work reliably under Mono. On an account with no Desktop folder the dialog rejects every answer, so these tests stall. There are also two separate ways of answering dialogs in the test code. One presets a dialog field on the form and clicks a button by its caption. The other is private to the upload tests. I want every dialog-driven test to pass on such machines through one shared way of answering a dialog. The decode check should also accept a saved image, not only the live preview.

Today the fixture's AcceptFileDialog takes the name of a FileDialog field on the form. Through reflection it sets that dialog's FileName before the dialog opens. It then calls PressWhenShown, which starts a 300 ms WinForms timer. On each tick the timer looks through every open form for a visible button captioned "Save" or "Open", and clicks it once it has seen such a button on more than three ticks. Separately, the upload helper in another test class runs its own timer. That timer finds the plain editable ComboBox that holds the file name in any modal form with an AcceptButton, types the file into it on the second tick it sees that form, and presses AcceptButton. It also carries its own copy of the recursive control walker.

The Desktop problem has one root cause. Mono's dialog remembers the Desktop as the last folder it showed, and while that folder is missing it refuses whatever it is given. Neither way of answering a dialog can fix that from inside the dialog. So the fixture constructor creates the DesktopDirectory special folder when it does not exist and records that it did so. Dispose deletes it only in that case. A developer's real Desktop is never touched, because the recorded path is cleared whenever the folder already exists.

For answering, I keep the upload helper's approach and move it into the fixture, replacing both old methods. Typing into the name box and pressing AcceptButton is what a user does. It does not depend on the button's caption, which may be localised or differ between Save and Open dialogs. It also no longer needs the caller to know which form field holds the dialog, which the upload path, with no field name to pass, could not supply anyway. The method therefore takes just the file and the action. The ComboBox filter keeps the exact-type and DropDown-style check, so it skips the file-type box and any derived combos. The Modal and AcceptButton checks keep it off the main window.

Timing needs care. Mono fills the file view after the dialog opens, and a press during that can lock it up. So I wait until a qualifying dialog has been seen on six ticks before answering, and reset the counter after pressing so a later dialog gets the same grace period. The counter is shared across forms, which is fine because only one modal dialog is up at a time. In the finally block the timer is disposed rather than only stopped, so nothing lingers into the next test.

Other things have to follow. The PHP and background-image tests call the new method without a field name. Upload becomes a call to it that clicks the window's button, then reads the last list item's Tag. Its private timer and AllControls go away. Decode gains an optional bitmap and falls back to Full, so an exported PNG can be checked with the same white margin added for the reader.

The tests should pin down that the PHP export writes the script with the typed fallback link. They should check that the background image gets loaded and changes the render, and that uploads add a pattern. They should also show that an exported code saved as a PNG through the Save dialog decodes back to the entered text, on a machine without a Desktop as well as with one.